When a sign-in needs a one-time password, the action that is waiting on that authentication has nowhere to wait and is never resumed. It should continue on its own, and run only once, as soon as that authentication becomes the active one, so the OTP sign-in can finish.

Today XPDeviceAuthentication carries the Authentication and some auto-backed properties, but it cannot express that a sign-in requires a one-time password. It also cannot hold the work that has to continue once that authentication is in use. So the code that activates a CTI line authentication has nothing to resume. I'm adding a bool ShowOTPWorkflow and a property holding the pending action. The action has to be awaitable, so I'm declaring a small delegate ParameterlessActionCommand returning Task instead of using a plain Action. I chose a named delegate over Func<Task> so its purpose is clearer.

The consumer is the activation path. It checks ShowOTPWorkflow, copies ResumeActionUserAuthentication into a local, nulls the property before awaiting, then awaits the local. Clearing it first keeps a second activation that happens meanwhile from running the same command twice. A null command is skipped. Both new properties are plain auto-properties, not AutoGet/AutoSet, so they probably raise no change notification. Who sets them still needs a look. A test should pin that the command runs exactly once across two activations, and never when the flag is false.